The uniqueness-check endpoint (api/common/postisunique) is covered only for tree names. Adjustments also go through this check, but on a "title" property rather than "name", and nothing verifies that a duplicate adjustment title is reported as taken, or that an adjustment keeping its own title stays valid. Adjustments should get the same coverage so that regressions are caught.

The current theory, TreeNameUniquenessIsAnswered, fixes ControllerName.Tree and the property name "name" inside the request. Only the value and id vary, so the only routing it exercises is tree → name. I want to turn it into a general NameUniquenessIsAnswered that takes the controller and the property name as parameters. Then one test body covers both the tree and the adjustment controllers, and I avoid copying the test per entity. The existing tree cases stay as they are, just passed through the new parameters.

For adjustments I add two cases: "Filed" with id 0 should come back not unique, and "Filed" with id 5 should come back unique. Those rows only hold if the fixture seeds an adjustment with title "Filed" and id 5. That setup probably lives in the shared Open or seed code and needs checking, and the signed-in permissions need checking too. The test should pin down both the OK status and the boolean answer for each controller and property pair.